In the Leaderboard code, the parsed score values are held in variables named leaderPosition1 and leaderPosition, though they hold each row's score, not a position. That misleads anyone reading the row-filling logic. The names should say what the values hold, with display behavior left exactly as it is.

When the board fills, the first row takes its name from leaderSplitPlayers[1]. It parses leaderSplitPlayers[2] into an int called leaderPosition1 and writes it with the "n0" format into leaderScore[0]. Inside the loop, which covers at most eight more rows and stops when i + whichRow reaches amountOfLeaders - 1, each row parses leaderSplitA[2] into leaderPosition and writes it to leaderScore[i+1]. Both values go straight into score text fields, so "position" is simply the wrong word. That matters because rows, positions and whichRow indexing are all active in this method.

I'll rename them to playerScore and rowScore. Those names match the leaderScore targets and keep the first row separate from the loop rows. This is a local rename only: both variables are method-scoped, and parsing, formatting and loop bounds stay untouched. I still need to check that neither new name shadows a field in the partial class. Nothing new needs a test, since rendered leaderboard text should be identical to before.